When EventTemplateService is built with a unit of work, its step-status repository works on a separate database factory, so the unit of work's Save never commits its changes. Its step-template repository is never set and is null. Both should work through the unit of work so Save commits them.

Right now the constructor that takes an IUnitOfWork wires the template repository from its argument. It then builds _ContractEventStepStatusRepository on a fresh DatabaseFactory, which means a separate context that the unit of work never commits. It also leaves _EventStepTemplateRepository unassigned, so any method reached through this constructor that touches step templates hits null. The fix is to get the factory the unit of work itself uses, through UnitOfWork.DatabaseFactoryOf, and build both repositories on it. That is better than creating yet another DatabaseFactory, because only a shared factory makes one Commit cover every repository. The same pattern is going into the sibling services.

For a unit of work that is not the concrete UnitOfWork, the helper falls back to a new factory. That case still writes through a separate context that Save does not commit, but it is no worse than today. The constructor's summary comment needs rewording to match.

A test should check two things. First, a step-template or step-status change made through this constructor is persisted by Save. Second, _EventStepTemplateRepository is no longer null.